Daily rewards and countdowns follow the device's local clock, not the cloud server's. Players can shift their reward day just by changing the phone's time. Separately, going back to the login screen leaves the map's tutorial dialog showing on top of the login UI. Both should be fixed.

Right now `GlobalVars.ServerTime` just returns `DateTime.Now`. Every daily reward and countdown that reads it therefore follows the local clock. It should follow the cloud server's time, so I'll have the property return `StandIn.CloudServer.Now` instead. That keeps all callers unchanged. The other option is to patch each reward check, which would scatter the fix. The reward tests seed the server time through the cloud file and move it with `SetDay`. A test should check that claiming works once per server day, whatever the local date is. Code that calls `DateTime.Today` directly probably still needs a look.

`BackToLoginUIStep1` deactivates the map when `MapController.Instance` exists. It never touches the FTUE window, so a tutorial dialog left open stays visible over the login screen. I'll hide `UIFTUENew` at the start of step 1, outside the map null check. That way it is hidden even when no map exists. A test should log out while the dialog is open and confirm it is gone.